Two problems on the customer info form. First, clicking the override editor button should never open the override dialog when the preceding save did not succeed. At present, if saving throws an exception rather than setting the error flag, the dialog still opens over unsaved data. Second, keyboard scrolling with Page Up/Down, arrow Up/Down and Left/Right jumps the form's scroll position on the other axis. For example, pressing Down after scrolling right snaps back to the left, and pressing Right after scrolling down snaps back to the top. Each key should move only its own axis.

In OverrideButtonClickTypeOne, the handler calls VerifyAndSaveCustomerInfo and bails out only when mblnErrFlag is true. The comment states the intent: the dialog must never open over unsaved errors. A save can also fail by throwing, and the form tracks that in mblnIsExceptionThrown. That case currently falls through into the override dialog. The smallest fix that keeps the existing pattern is to widen the early-return condition to either flag. I'm assuming mblnIsExceptionThrown is reset at the start of each save attempt, the way mblnErrFlag presumably is. I still need to confirm that in VerifyAndSaveCustomerInfo, because a stale true would block the dialog permanently.

In the key handler, AutoScrollPosition's getter returns negative offsets, and the setter expects positive ones. The existing comment already explains this and negates Y for the vertical keys. The same branches, though, pass AutoScrollPosition.X through unchanged. That hands the setter a negative X, which it clamps to zero, so the horizontal scroll resets on every vertical keypress. The Right and Left branches have the mirror bug with Y. The fix is to negate the untouched axis in all six branches so it round-trips to its current value. I prefer that to caching the position in a local or scrolling through the scroll bars, because it matches the convention the comment documents and changes nothing else. Clamping at the ends is still left to the setter.

Tests should cover both fixes. For the scrolling, scroll to some nonzero X and Y, then send Down, Up, Next and Prior and check that X is preserved while Y moves by 5 or 50. Then send Right and Left and check that Y is preserved. It is also worth checking the zero-offset case, which behaved correctly before and should still work. For the button, force VerifyAndSaveCustomerInfo to throw, and separately to set mblnErrFlag. In both cases the override dialog should not be shown. When the save is clean, the dialog should still open.